In the menu manager, the Twitter share buttons and the level loader each store a value in a local variable that is used once and only passed on. This adds clutter to the button handlers and the loading coroutine. The same calls should be written inline, with behaviour unchanged.

The handlers for ButtonConnectTwitter and ButtonShareTW each put the result of TwitterRightMessage() into a local twStatus, leave a blank line, and then pass it to PostTweet. The LoadLevel coroutine does something similar. It stores the AsyncOperation from Application.LoadLevelAsync(System.Convert.ToString(nextLevel)) in a local called async and yields it on the next line. None of these locals is read again, so each one is only an extra name and an extra line.

I plan to pass TwitterRightMessage() straight into PostTweet, and to yield the LoadLevelAsync call directly. The order of evaluation stays the same. The message is still built right before posting, and the coroutine still yields the same operation, so the level should still load the same way. I'm keeping the duplicated Twitter branches as they are and not merging them into a helper, because that would be a wider change than this cleanup. No other code depends on these locals. A quick manual check should confirm that both Twitter buttons still post the expected text and that the next level still loads.